When a step's due date passes and the StepExpired actions start a sub-workflow, the expiry does not wait for it. The step is marked Expired at once, gets its end time and event entry, and the expire step is entered while the sub-workflow is still running. Expiry should pause while the step waits in Expiring and resume only when the sub-workflow completes. Exits and refusals should be able to resume the same way. Resolving and checking a step's object before it is entered should be reusable, so that parent steps move on in the right order.

Today ExpireStep runs the StepExpired actions and throws a WorkflowException if they fail. It then opens a transaction, sets the step to Expired, writes the end time, adds a StepExpired event entry and, if the template names an expire step, enters that step for the same object with the expired step as its previous step. A missing expire step throws and the transaction rolls back. Nothing between the actions and the state change checks whether the actions left the step waiting. So when an action starts a sub-workflow and puts the step in Expiring, the code overwrites that state immediately and the flow moves on too early.

My fix is to split ExpireStep at that point. After the actions succeed, it returns without doing anything more if aStep.State is Expiring. Otherwise it calls the second half, ExpireStep_Continue, which holds the old transactional tail unchanged. When the sub-workflow finishes, the completion code, TriggerParentStepOnSubWorkflowComplete, needs to call ExpireStep_Continue on the parent step. I still need to check that it does this for a parent in Expiring, and that it takes the step lock the way ExpireStep's callers do. I prefer this split over a flag parameter on ExpireStep: the resumption point should not re-run the actions, and a separate public method makes that impossible.

Exit and refusal have the same shape, so I am giving them continuations too. ExitStep_Continue sets Confirmed, the end time and a StepExited entry carrying the message, treating a null message as empty. RefuseStep_Continue does the same with Refused and a StepRefused entry attributed to the refusing user. The important difference from ExpireStep_Continue is the transaction. Both new methods start a transaction only when ms.GetActiveTransaction() returns null, and they only end a transaction they started themselves. That lets them join the caller's transaction. A resumption triggered from inside a sub-workflow's completion probably already runs inside one. ExpireStep_Continue keeps its own unconditional StartTransaction as it did before.

The follow-up work happens after the state is written. ExitStep_Continue enters the next steps only when bEnterNextSteps is set and the workflow is not already IsCompleted. A template with no next steps finishes the workflow through FinishWorkflow. Each next step is built as Pending, with the exited step's object and the exited step as its previous step. The loop enters all of them and returns only the first error, so one failing branch does not keep the others from being entered. RefuseStep_Continue returns an empty ErrorState when no refuse step is named. It throws when the named step cannot be found. Otherwise it enters the refuse step with enterFromRefuse set, so that the refuse e-mail template applies.

GetStepObject factors out how a step gets its object. A step with an empty Artifact inherits the workflow's object, and then the template's OnGetStepObject handler may replace it. CheckBaseObjectForStep combines that with CheckPreconditions and returns the first error. EnterStep should call it and, on error, clear the step's object and mark the step. I need to confirm EnterStep does exactly that. Any place that currently resolves the object inline should switch to these methods so the behaviour stays identical.

Tests should pin down several things. An expiry whose actions leave the step in Expiring must not set Expired, must not write an end time and must not enter the expire step. Once the sub-workflow completes, exactly one Expired transition and one expire-step entry should follow. Expiry without a sub-workflow should behave as before. For exits, tests should cover that next steps are skipped when bEnterNextSteps is false or the workflow is completed, that FinishWorkflow runs when there are no next steps, and that the first error wins across several next steps. For refusals, the tests should cover the missing-refuse-step exception and the enterFromRefuse flag. Finally, the continuations should join an outer transaction rather than committing it themselves.